Several doc comments and file headers in the iOS tooling, on NSExtensions, BindingViewExtensions, Layer and StringConstants among others, end with a parenthetical saying "the first commit declares it nowhere". That remark is about project history, not about what the type does. It will confuse readers. The comments should describe only each type's purpose.

Right now the summaries on NSExtensions, BindingViewExtensions, the Layer constants class and StringConstants each state a purpose and then add "(the first commit declares it nowhere)". Some header comments in the other files (security-code cell, shipping-method cells, checkout entry cells) end the same way, with "and the first commit declares nowhere". That phrasing refers to how the code came to be, not to its behaviour. It will be wrong or meaningless for anyone reading later. The fix is to keep each existing sentence and cut only the trailing clause. I won't rewrite the descriptions, because they already say what each type is for, such as the characters bindings split names by or the names the app gives its own layers.

This touches comments only, so no code, constants or signatures change, and nothing needs a test beyond a normal build. I should still search the rest of the project for the same phrase so no stray copy remains. I also need to check that each shortened header still reads as a complete sentence.